When the CMV adjustment is split across business units, each share is rounded to two decimals on its own, so the debits or credits can differ from the adjustment total by a cent. The journal entry has to balance exactly, so the per-unit shares must always add up to the total.

Today ContabilizaAjusteDeCmv posts the full value as one partida. It then loops over the sales and gives each unit decimal.Round(valor * Quantidade / totalDeSacas, 2), as a debit when valor is positive and as a credit of the negated value when it is negative. With three units of equal quantity and an adjustment of -100, each share rounds to 33.33, so the credits come to 99.99 while the opposite side is 100. The entry no longer balances.

I'll keep the proportional rounding and carry the residue. I'll track the amount left (starting from the absolute value) and the quantity left. Every unit gets the rounded share except the one that brings the quantity left to zero, which gets whatever remains. The sign decides only debit versus credit, so both directions use the same parcela. The test should check the three-unit -100 case and expect credits of 33.33, 33.33 and 33.34. The existing two-unit assertion and the missing-account exception message should still hold.